The rebuild form does not compile: its Load handler, frmRebuild_Load, is defined in two parts of the partial class. Loading must keep both jobs: handing the warehouse and goods-group filter combos to the data layer, and offering production/stock tabs only in the Ultimate edition.

One part of the frmRebuild partial class has a frmRebuild_Load that only assigns cndCbAnbarHa to MyDataAccess.Anbar.Tbl4Disp_AnbarHa and cndCbKalaGrp to MyDataAccess.Kala.Tbl4Disp_KalaGroups. This file has another frmRebuild_Load that hides the production and stock tabs when General.IsUltimate is false. Two members with the same signature in one class is a compile error. Renaming one and wiring it separately would work, but it adds a second subscriber for no gain, so I merge the two into the Load here and delete the other.

I put the combo assignments first, before the edition check, so the data layer has the combos in every edition. That matters if the check returns early or ShowMyListAll runs later and expects them. While here I drop the empty superTabControl1_SelectedTabChanged. I still need to confirm the designer no longer subscribes to it, or the build fails again. A test should load the form in both Ultimate and non-Ultimate modes and check that both combos are filled and that the production and stock tabs appear only in Ultimate.